When a position or size change is requested on an object before the previous animation has finished, the old and new animations both keep running and pull the object toward different targets. It jitters and may end up in the wrong place. A new request should take over cleanly from the one still in progress, so the object always settles on the most recently requested position and size.

Right now the position method and the size method each call StartCoroutine with Move or SizeChange and keep no reference to what they start. A second call with a different index therefore runs alongside the first. The doc comment on SizeChange even admits that overlapping calls run in parallel and can fight each other. Both loops run while (true) and step toward their own target, so whichever writes last in a frame wins and the object flickers between targets. I'll keep one Coroutine field for moving and one for sizing, stop the stored one before starting anything new, and store the new handle.

The stop has to happen before the immediate check. An immediate set would otherwise be overwritten on the next frame by the old animation. Position and size stay independent, so a move does not cancel a resize. A handle to a coroutine that has already finished is probably harmless to stop, but I'd like to confirm that. The guards for out-of-range index and inactive object stay as they are. The SizeChange comment loses its warning about fighting. A test should pin down that two quick calls end at the second target with no oscillation, and that an immediate call during an animation sticks.